Several database test classes each carry a private copy of the same routine that runs a raw SQL statement with values bound as @p0, @p1 and so on. They use it to seed rows that no map of the project writes, such as U8 department and job tables, inventory and vendor rows, and order views. The copies have drifted: they build their commands differently, and one points at a separate Oracle connection setting. I want one shared way for tests to seed such rows, so that fixes happen once and every test seeds the same database. Behaviour of the tests should stay the same.

In this test class, U8JobsAreFilteredByDepartmentAndByJobNameOrCode seeds two fa_Departments rows and three hr_om_job rows through a private static Insert. Insert opens a connection from a default DbOperationHelper, creates a command from the helper, binds each value as "@p" + i and calls ExecuteNonQuery. It is the only reason this file imports System.Data. WarehouseTests has a near-twin called Write, which takes its command from the connection instead. The order tests have a Run that builds its DbOperationHelper from the CONNECTION_STRING_DRARANIA app setting with "ORACLE". Three copies of the same loop is the real problem. Each one can go wrong separately, and nothing stops a fourth from appearing.

The natural home for a shared version is DatabaseFixture, which already prepares the test databases. I'll add an internal static Run(string sql, params object[] values) there. It opens a default DbOperationHelper connection, binds parameters the same way, and returns ExecuteScalar instead of returning nothing. ExecuteScalar still runs INSERT and UPDATE statements, so existing callers can ignore the result. A later test that needs a count or a generated value can read it without a second helper. I'll keep the @p-index naming exactly as it is, because every seeding statement is already written against it. Making Run an extension or a base class would add structure that none of these classes need; one static entry point is enough.

The edge case to watch is the order tests. Their old Run went to the Oracle-named setting, and the shared one uses the default helper, which the fixture's comment describes as the SQLite file. I need to confirm that the entities those tests later read through, such as V_SO_INFOEx and the t_scdd-related maps, resolve to that same database in the test configuration. Otherwise the seeded rows would land somewhere the queries never look. The WarehouseTests difference, taking the command from the connection versus from the helper, should not matter once both go through helper.CreateCommand with the connection assigned.

Here I remove Insert and the System.Data using, and point the five seeding calls at DatabaseFixture.Run. The assertions stay as they are: filtering by department name gives 2 jobs, the unique suffix matches 3, and name and code lookups each match one. The other classes get the same treatment and lose their unused System.Data, System.Configuration and ga.dal imports. No new test is needed. The proof is that the existing database tests pass unchanged while seeding through the single shared path.